The upload test builds the path of the second received file by hand and clears it inline, while the first file goes through the shared helper. The test should resolve and reset both received files the same way, so it stays correct if the receiving location changes.

Today `destino` comes from `Enviado("upload_teste.bin")`, but `destino2` is hard-wired as `Path.Combine(Area, "upload_teste2.bin")` before the loop. Inside the loop over pedidos 2 to 5, each pass calls `File.Delete(destino2)` before starting a new `ClienteUpload`. `Enviado` probably both finds where the server writes an upload and removes any leftover file there. That makes the hand-built path a second copy of that knowledge, and it can drift from the helper without anyone noticing.

I'll drop the outer variable and get `destino2` from `Enviado` at the top of each loop iteration. That keeps the per-request reset: every request waits for a fresh file of length 1200 rather than one left by an earlier pass. I still need to check that `Enviado` really deletes the old file, since the explicit delete goes away. Nothing else in the assertions changes.

In the same spirit, a test elsewhere builds its type-0 payload byte by byte. It will call `CargaTipo0` instead, which has to become internal for that.